The session manager no longer builds against the current base station and renderer libraries. Several enum members and event properties it uses have new names, and it still imports the XPTable namespaces, which are no longer referenced. Separately, when a vote stops, the progress bar is shut down by aborting its worker thread while that thread owns a Windows Forms window. This crashes under Mono. The session manager should compile against the current APIs, run on Mono, and close its progress window cleanly whenever a vote ends or restarts.

There are two problems. The first is mechanical. The vote handler reads `ev.FleedWoodBaseStationType` to tell a G2 stamp, which moves `timeCounter`, from an IQ stamp, which moves `autoTimeCounter`. The renderer calls use `RendererValue.ON`, `RendererShapeName.SHAPE_COUNTVOTES` and `SHAPE_TIMER`. These names no longer match the libraries, so they become `DrataToBaseStationType`, `RendererValue.On`, `RECEIVEDVOTES` and `TIMER`. The `XPTable.Models` import goes too. The sibling files in this namespace get the same treatment. They move to `TIMER`, `RECEIVEDVOTES`, `VOTESTATUS` and the new `RendererProperty` names, and they drop their XPTable imports as well. I'll keep the logic around these calls exactly as it is. Only the identifiers change.

The second problem is the progress bar thread. `ProgressTimer` creates a `ProgressForm`, shows it, sets `progressBarThreadOn = true` and then loops on `while (Thread.CurrentThread.IsAlive)`. Inside its own thread that condition can never be false, so the loop only ends when something outside kills the thread. `stopProgressBar` does that by calling `Interrupt()` and then `Abort()`. The existing comment even admits that the Hide/Dispose after the loop only runs if the loop exits without the abort ending the thread first, which in practice means it never runs. On Mono, aborting a thread that owns a WinForms window crashes the process.

I'll switch to cooperative shutdown. The loop tests `progressBarThreadOn`. `stopProgressBar` sets the flag to false and then calls `Join()`, so the thread leaves its loop and runs the Hide/Dispose that follows it on the thread that owns the form. I considered keeping `Interrupt()` alongside the flag to break out of the sleep faster. I decided against it, because an interrupt delivered at the wrong moment can throw inside form code. The cost is that `Join` waits up to one loop iteration.

Moving the assignment of `progressBarThreadOn = true` matters. It currently happens inside the thread, after the form is shown. If it stayed there, a stop that arrives before the thread reaches that line would be overwritten, and the thread would loop forever while `Join` hung. So the start path sets the flag to true before creating the thread, and only after `stopProgressBar()` has cleared and joined any previous thread. Other points still need a look: whether the field is declared `volatile` or only read under the lock around `stopProgressBar`, whether the `try` inside the loop catches an exception that could skip the disposal, and whether the form ever invokes back onto the UI thread. That last case matters because the UI thread now blocks in `Join` and the two could deadlock.

For testing, I want to start and stop the progress bar repeatedly under Mono and check that nothing crashes and the window disappears each time. I also want to stop it immediately after starting it, which exercises the race on the flag, and to start it twice in a row so the existing thread gets stopped first. On the renamed API, a vote with mixed G2 and IQ stamps should still advance the received-votes shape and the timer shape, which shows elapsed time plus auto time, the same way as before.